The font-awesome icon service is injected inconsistently across the online-campus Blazor components. In one place it sits behind an odd alias, and in others it carries the misspelled name `fontAwaesome`. Unify this so every component injects the service under the same plain, correctly spelled name. That makes the code easier to read and search.

In the rating component, `FontAwesomeIconClasses` is pulled in through a using alias, `Pdfc`. The property is then declared as `[Inject] Pdfc fontawesome`. The alias name is unclear and suggests something other than icon classes. The file already imports `lorvirex.TalraNia.DomainLayer.Core.Constants`, so the alias adds nothing, and I can drop it and use the type name directly. The property name `fontawesome` stays as it is. Elsewhere, the Modul tab component and `TeilnehmerModul` call the injected property `fontAwaesome`. I rename those to `fontawesome` and update every use, such as `.Lehreinheiten`, `.Videos` and `.WebCast`, so all the components match.

This is only a renaming, so behaviour should not change. The risk is any Razor markup that still refers to the old `fontAwaesome` or to `Pdfc`. Those companion .razor files probably need a look, and a clean build is the real check. A render test could confirm that the tab headers still get their icon classes.